The thumbnail capture code in KVcsThumbnail has small bits of noise. A local variable only renames the output path parameter. The FFmpeg timeout warning puts a constant inside an interpolation hole. This is part of a wider tidy-up of redundant assignments and leftovers, and it should not change behaviour.

Today the capture method builds the RTMP stream URL from KVcsRtspService._config.srs_local_ip plus the request's App and Stream. It then copies sPath into a local outputPath, which is used only once, as the argument to CaptureWithFFmpegAsync. The alias adds nothing, and its comment just restates it, so I pass sPath straight through. In CaptureWithFFmpegAsync, when the process has not exited it is killed. The warning text is written as an interpolated string with {5} as a hole for a literal. That renders the same "5" but looks like a forgotten variable. Writing the 5 directly in the text makes it plain that it is fixed.

The related files get the same kind of cleanup: values built and then overwritten at once, a duplicated comment, a stray semicolon, a string.Format with no arguments. Both changes here are cosmetic. The log message should read exactly as before, and the capture should still write to the same path. I don't see anything here that needs a new test. The existing behaviour just needs to stay as it is.